The cogeneration unit control (ctrCogeneratore) still refers to the shared program helpers by the bare name Programma. Those helpers are now reached as Strumenti.Programma, and the rest of the project is being updated to match. Until this control is updated too, it does not build. Once it builds again, it must behave exactly as before. Typing '.' or ',' in its numeric text boxes and grid cells must still produce the configured decimal separator. Clicking the fuels picture must still show the fuel information message.

Today the control reads Programma.Sep_Dec in its key-press handlers. In the two text-box handlers, a '.' (46) or ',' (44) is rewritten with CChar(Programma.Sep_Dec) when it does not already equal the separator. In the grid handler, the key is compared against Asc(Trim(Programma.Sep_Dec)). If it differs, the key is marked handled, Programma.Sep_Dec is appended to the cell's ControlText, and the caret moves to the end. PictureBoxCombustibili_Click calls Programma.MessaggioInfoCOMBUSTIBILI. None of this logic is wrong. The problem is only that the bare name Programma is probably no longer resolvable from this file now that the module sits under Strumenti.

One option is to add an Imports Strumenti at the top of the file and leave the calls alone. I'd rather not. The sibling files are being rewritten to the fully qualified Strumenti.Programma form: UcEditVaso, UcRicercaTubi, ctrSelettoreStrutture, UcEditAnagrafica, and ctrSelettoreStruttureSemplici for fontNuovoPiccolo. Staying with that form keeps the codebase consistent. Other types are also moving at the same time. clHelperDBSqlCE is losing its Strumenti prefix, and the format constants now live under Strumenti.Formattazione. A blanket import of the whole namespace could bring in name clashes I don't want to chase in this file. So I qualify each use explicitly: the Sep_Dec reads in all three handlers, the appended text in the grid handler, and the message call.

Behaviour has to stay byte-for-byte the same. The conditions in each handler stay untouched, and so do the handled flag, the caret positioning, and pModificato = True. Only the owner of the members changes. CChar still takes the first character of Sep_Dec, and the grid path still trims before taking Asc, so a separator with padding behaves as it did. I still need to look over the rest of this file for any other bare Programma references outside these handlers. Any comments that mention Programma.Sep_Dec can stay as they are, since they describe the value rather than compile.

A test should check the following. In the two text-box handlers, both '.' and ',' come out as the configured separator, whether that is a comma or a point. In the grid, a non-matching separator key is suppressed, exactly one separator is appended, and the caret ends at the end of the text. Clicking the fuels picture still shows the fuel information message. Above all, the project must compile with no unresolved Programma names.